In the tutorial game, pressing Escape while the main menu is showing at start-up acts as the pause toggle: it flips the paused state and the pause menu along with it. The main menu should ignore Escape and stay open, paused, until one of its own items is chosen.

Right now the Escape handler in the update loop checks only for an edge: Escape down in KBState(1) and up in KBState(0). It does not look at which menus are open. Pause state and the pause menu are flipped together, because whether the arrows steer the ship or move a menu depends on that pairing. The game opens paused on the main menu, so an Escape press there flips pause and the pause menu while the main menu is still up. I am not sure exactly which state that leaves. Either way the intent is that only the main menu's own items close it.

The simplest fix is to guard the whole toggle with a check that XMenus.Open does not contain XMenus.Menu("Main Menu"). I prefer that to patching the toggle branches, because nothing in that block should run while the main menu is open. The Xna demo's Start/Escape toggle needs the same guard. A test should tap Escape on the first frame and then confirm the game is still paused with exactly one menu open. After that, the existing Down/Up/Enter navigation should still work.